The download worker reads results from the S40 box, but it hands the read step a time-availability flag and a separate measurement collection. It should pass the Argo context and the profile list so the results end up where the rest of the download expects them.

In the background worker, the "Reading results" step calls s40Box.readResult with the worker, progressCount by reference, timeInfoIsAvailable, serialNo and measurments. The results are probably meant to land in profileList and to depend on argo rather than on a bare boolean. Either the current call no longer matches readResult's parameters, or the results go into a collection nothing downstream reads. I still need to check the readResult signature and confirm that argo and profileList are in scope and initialised at that point. I keep the failure path through finalize unchanged.

While in this file I am also tidying InitializeMainWindowAndMenuTitles. It sets tmpString to "S40", then immediately overwrites it with "OPCount". Assigning "OPCount" directly to menuS40.Header gives the same header without the dead store. A test should confirm that a successful read fills profileList and that a failed read still reaches finalize with the error message.